The view-loading code in `Bootstrapper` is hard to read because of poor local names. The exception caught when a view fails to parse is called `message`, even though it is an exception object. The boolean that decides whether a theme's view file is actually loaded is called `patch` in one method and `temp` in another. Readers have to trace each branch to work out what these mean. Please give them names that say what they hold, and use the same name for the flag in both places. Nothing should change in behaviour: which views are loaded and the parse-error message shown must stay exactly as they are.

There are two places in `Bootstrapper` that decide whether to load a view file from a theme. One is the method that calls `GetThemeViewPath(theme, viewType.Name)`. The other is the larger block that checks `viewPath`. Each sets a boolean to true before any checks run. For certain views, such as "MusicNotificationView", "ErrorPopupView" and "KeyboardView", it reads the file's bytes and compares the length against one or more built-in resources like `Resources.ErrorPopupView1`. Inside the matching branches, a `finally` sets the flag to false. Later checks run only while the flag is still true. At the end, `LoadView(path)` is called only if the flag survived. So the flag means "load the theme's view from disk". I'm not sure what else the inner try bodies do, but the flag's role is clear from where it is read.

The trouble is the names. In the first method the flag is `patch`, which suggests something gets modified rather than "go ahead and load". In the second it is `temp`, which says nothing at all. The catch clauses make it worse by naming the caught `Exception` `message`. That variable is then handed to `String.Format` with `Strings.ErrorOccurredParsingView` and `viewType.Name`, so at a glance it looks like a string.

I'll rename the flag to `loadThemeView` in both methods. One name for one meaning, matched to what the final `if` guards. I'll rename both catch variables to `exception`. I considered something like `shouldLoad`, or flipping the flag's meaning to "matches built-in". Flipping would mean inverting every assignment and condition, and that is a real logic change to code with many nested branches, which is easy to get wrong. A pure rename keeps every `true`, `false` and `if` exactly where it is, so behaviour cannot drift.

A rename has to avoid C# name clashes. C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. I need to check that neither method already declares `exception` or `loadThemeView` in an outer scope. Both catch clauses contain lambdas passed to `Threading.Queue` and `Threading.Invoke`, so the renamed variable is captured there. That capture behaves the same under the new name. I also have to catch every occurrence, including the redundant `temp = true;` reassignments at the top of the ErrorPopupView, KeyboardView and MusicNotificationView branches. If I miss one, the build breaks, or worse, some other variable named `temp` gets silently used. The compiler will flag any leftover reference to a removed name, which is reassuring.

The formatted message still receives the same exception object in the same argument position, so the text shown in the `MessageBox` is unchanged. The `DispatcherPriority.Input` argument and the queueing also stay as they are. No other file should need to change, since these are all locals.

Tests should pin down behaviour the rename must not affect. For each special-cased view, a theme file whose bytes match a built-in resource should not reach `LoadView`, while a differing file should. A view that fails to parse should still produce the error message with the view's name and the exception text. A clean build plus those existing behaviours is enough to confirm this is naming only.